Many generated Ebx types build their GetHashCode from the same FNV-style mix, but each one writes the offset basis and prime as bare numbers, in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261, next to 16777619. This makes the code hard to read and easy to mistype, and a reviewer cannot tell at a glance that all these classes use the same constants. Every such hash should refer to one shared, named definition of the basis and prime. The hash values must stay exactly as they are now.

Today each GetHashCode in this file starts from the literal -2128831035 and, for every field that Equals compares, multiplies by 16777619 and then XORs in that field's hash. There are three such methods here: one over six fields starting with PaddingMap, one over seven fields starting with ObjectVariationAssetDesc, and one over the two hash-name lists. The comments already say what the numbers mean: the FNV offset basis 2166136261 read as a signed int, and the FNV prime. Across the Sdk.Ebx and FrostySdk.Ebx types the same two values come up again and again, written in different forms, so nothing ties them together.

My plan is to give them a single home, an FNV1Hash type with Init and Prime, and replace every literal with those names. I keep the existing mix exactly as it is: same order, multiply before XOR, same fields. I could switch these classes to System.HashCode or a shared combine helper, but either would change the hash values and the style of every generated type. This task is only about naming the constants, so the arithmetic stays put.

The main edge case is type and value. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. If Init were declared as uint 2166136261, expressions like hash * Prime would be computed in a wider type, or the assignment to int would fail to compile, and the hash results would shift. I intend to make both const int so that forms such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) remain compile-time constants. Those forms still need their unchecked wrapper, because the product overflows. In this file the multiplications appear to run inside an unchecked block already. The files that multiply a local variable without an unchecked wrapper behave the same as before, since I only swap in names for the numbers.

All the other types that use the pattern need the same substitution: MeshStaticState, the single-field types hashing Nav, Hashes, Squadrons, State, AssetRef, PopupData, Values, Categories, Player, parameters, TextureId, FieldFlagChanged0, and the payload ones. Some of those files are in FrostySdk.Ebx and one has no namespace at all, so I need to check that FNV1Hash can be reached from each of them, either through its namespace or a using directive. The comment in the first method still explains the numbers, and it stays accurate as long as the constants keep those values.

A test should fix FNV1Hash.Init at -2128831035 and FNV1Hash.Prime at 16777619, both as int. For a few representative types it should also check that GetHashCode on a known instance matches the value the old literal-based formula produces, computed by hand in the test. That shows the refactor leaves every hash unchanged. It is also worth confirming that two instances that are Equal still return the same hash.